The puzzle scene code reaches its UI and stage objects through numeric indices, for example getChildObject(86), getChildObject(154) or getChildObject(184). Nobody can tell which object a call touches without opening the scene's child list and counting. The comments next to these calls do not always match what the objects actually are, and a reordered or inserted child would silently break many call sites. Each lookup should say by name which object it means, and behaviour must stay exactly the same. The same cleanup is going on across the other puzzle scene files.

Today this file calls getChildObject with bare integers all over the place. The pause reset turns off 86, 88, 31 and 90, turns on 32, re-enables the button on 17 and sets up the buttons on 94 and 154. The gacha panel writes to 140, 141 and 142. The star targets write to 156, 157 and 158, and 184 and 185 hold the ExStar marks. The get-item list uses 76 to 82 and 194, the pools use 5, 16 and 18, and the pickel detail window is parented under 61. None of these numbers says what it points at. Some of the Japanese comments beside them also read oddly. "コンボ数非表示" (hide combo count) sits next to what turns out to be the get-item window, and "訂正サムネ非表示" (hide correction thumbnail) sits next to the pause menu. A reader cannot check the intent without the scene open.

The fix is to refer to each index through a named member of an eObject enum. The other files in this cleanup already read getChildObject((int)eObject.SCORE), CHARA_TOP, START_DOOR and so on, so this file should follow the same convention. Every literal gets its matching member: PAUSE_MENU for 86, STOP_BUTTON for 17, PAUSE_MATERIAL_BTN for 94, STAR_SCORE_OPEN_BTN for 154, STAR_EX1_MARK_ROOT and STAR_EX2_MARK_ROOT for 184 and 185, GEM_NUM, GEM_FREE_NUM and GACHA_POINT for the gacha labels, ITEM_NONE for 194, BOM for 16, ITEM for 18, and TOM_STAGE_PARTS for 61.

I see two other routes. One is to look objects up by name with transform.Find, which this code already does for grandchildren such as "pause_sozaiButtonLabel". That would change lookup cost and behaviour, though, and it depends on names staying unique. The other is an overload of getChildObject that takes the enum, which would save the casts. getChildObject still takes int, however, and some callers pass plain values such as ScoreCount and BlockScorePoolMax. Casting at each call keeps one signature and matches the sibling files. The result is a pure rename with identical runtime behaviour.

The main risk is a wrong mapping. Each enum value has to equal the literal it replaces, because one off-by-one would toggle the wrong object with no compile error. The lines that repeat the same index (94 five times and 154 six times, 184 and 185 several times) must all use the same member. The call getChildObject(BlockScorePoolMax) in the Weekly branch passes a pool-size constant as an object index, which looks suspicious. I am leaving it untouched in this rename, but it needs a look on its own. The comment "Object 194 is shown only…" still cites the raw number, so it is worth updating so it does not drift.

The comments that now look mismatched next to the enum names are not something I will rewrite blindly. The names make the mismatch visible, and whether the comment or the object is wrong needs checking against the scene. Other files with the same literals get the same treatment. The other scene files already shown use the pattern for 3, 5, 6–11, 15, 21, 24, 57, 68, 83, 132, 133, 146, 182 and 183. Any remaining bare indices elsewhere should be hunted down so the enum is the single source.

A test should pin each enum member to its old integer. For example, PAUSE_MENU equals 86, GET_ITEM_WINDOW 88, STOP_BUTTON 17, CONTINUE_DIALOG 31, CONTINUE_WINDOW 32, END_CONFIRMATION_WINDOW 90, JERRY_STAGE_BOARD_ANM 84, STAR_1/2/3_SCORE_LABEL 156–158, GET_ITEM_R1–R3 76–78, GET_ITEM_SR 79, GET_ITEM_WHR 81 and GET_ITEM_WSR 82. Ideally the test would also load the scene and check that each index resolves to the object its name describes. A quick play-through of the pause, skill and material windows and the ExStar display would confirm nothing moved.